The upgrades screen's own restyle upgrade (id 21) is supposed to swap the plain list labels for improved ones once it reaches level 5. Nothing checks this today, so a regression there would go unnoticed. It needs a test that locks in the switch.

The UpgradeTests class already covers the M7 behaviours through the MenuTest helpers. It seeds state with PlayerPrefs keys, opens the screen with OpenUpgrades, and then asserts on TextOf and Shown. Nothing yet covers the restyle of the upgrades screen itself, which is id 21 and should replace ListLabel with ListLabelPro from level 5. I'll add one Fact in the same style. It sets both CloudOnce_UpgradeCloud21 and CloudOnce_UpgradeCloudSelected21 to 5, because the owned level and the selected level are probably checked separately and I want the real "bought and selected" state. Then I open upgrades with zero points so nothing can be bought during the test.

The test should show that the switch is exclusive: ListLabel is hidden and ListLabelPro is shown. Asserting only the pro label would miss the case where both are drawn at once. It is only a test, and no production code changes with it. If it fails, I still need to look at how the screen reads the selected level for id 21. A test at level 4, to fix the lower bound, would be a reasonable follow-up.